The intro playthrough test stops working once the tutorial gains a new step after battle 101. That step opens Tim's heroes screen and has the player use the experience potion the Skein gave. The test only waits for the intro to end, so it never gets past this prompt. It should click through the step, so the test again confirms that the intro finishes and the username is Brightblade.

Right now, after PlayBattle(101), the test waits up to 600 frames for IntroTutorialManager.isTutorial to go false and then checks the username. The tutorial now pauses on a heroes step and waits for the player. Nothing advances it, so that wait probably runs out and the failure message shows whatever debugMostRecentStep holds. The earlier part of the test already drives prompts by running "click …" commands with a 30-frame settle between them, and I'm keeping that pattern.

First I wait, again with a 600-frame limit, until debugMostRecentStep starts with "heroes_open". Using a prefix match means the test doesn't depend on the exact suffix of the step name. I assert on that wait with a clear "no heroes' prompt" message, so a missing step fails here instead of later. Then I click m_ButtonHeroes, m_ButtonExp and the cloned ExpCrystal list item's button, letting frames run after each click. The list item's name includes "(Clone)", so it depends on how the list spawns its items, and that is worth checking. The final assertions stay as they are.